The first state-confirmation phase at the start of a team's turn does nothing yet. The stage cells never learn that this point in the turn was reached, and the turn never moves on to the team's input. The battle should pass through it: notify the cells, then go to input.

The phase class for CONFIRM_STATE1 only sets its id. It has no Run, so the turn flow stops here. The neighbouring phases show how each step works. The turn-start phase bumps counters, sends PassedNotice with TurnStartPhase, counts down skills, and then hands off to CONFIRM_STATE1. So this phase needs its own Run that carries the chain on to INPUT.

I mirror the turn-start pattern. If stageInfluenceManager exists, I call PassedNotice with Player or Enemy, depending on whether currentTeamID is USER, and with PassedTypeInPassedNotice.ConfirmStatePhase1. Then I yield one frame, call StartNextPhase(INPUT) and Finished(). The null check matters because a stage may have no influence manager. A test should check two things: the notice goes out once per turn with the right team type, and the next phase is INPUT for both the user and the CPU.